The test classes repeat the same helpers. CommandTests, BonusGameTests and SlotTests each open a slot game by creating the host cache folder and copying the game1 bundle into it by hand. Each of them also declares its own private Shows assertion that checks the screen holds every line. A private Read helper for the data JSON is copied across SlotTests, BonusGameTests and AdsTests. When the cache layout or the assertion changes, every copy has to be edited. These helpers should be defined once in the shared test harness, and each test class should use that one definition.

In CommandTests the Open helper builds the game through TestGame.Start. Inside the setup callback it creates Folder/host/cache and copies DataFolder/bundles/game1.unity3d into that folder. This makes the slot load from cache as if the bundle had already been downloaded. The class also declares a static Shows(screen, lines) that asserts each line is contained in the screen text. Many tests call it: the free spins count, the level-up dialog fields, reel contents, the pay table pages, and others. BonusGameTests and SlotTests have word-for-word copies of both the cache setup and Shows. SlotTests, BonusGameTests and AdsTests also each have a Read(g, path) that loads DataFolder/path.json.

The duplication has a single cause. All of these helpers depend only on TestGame state, namely Folder and DataFolder, or on nothing at all. Yet each test class wrote its own copy because the harness offered none. TestGame is the natural home for them. Every test already receives a TestGame in the setup callback, or holds one in a using block.

I'll add three members to TestGame. Read(path) becomes an instance method, because it needs DataFolder. Downloaded(int id) becomes an instance method, because it needs both Folder and DataFolder. Taking a game id is better than hard-coding game1, since the bundle name follows the pattern game + id + .unity3d, and later tests can then cache other games. Shows uses neither field, so it becomes a static method on TestGame. I could have made Shows an instance method on the game, or a method that also runs the commands, but the call sites pass the result of game.Do(...) and sometimes a saved string, like lost in BonusGameTests. A static method taking the screen string keeps those call sites unchanged apart from the qualifier. A separate assertion-helpers class was another option, but it adds a file for one method, and TestGame already references Xunit's Assert for this kind of checking.

In CommandTests the Open setup becomes g.Downloaded(1), followed by the existing spin.json parsing. That parsing reads the file directly with File.ReadAllText on DataFolder/games/spin.json. I'll leave it as it is for now, because it isn't a duplicated Read helper in this class. The local Shows declaration goes, and every call becomes TestGame.Shows with the same arguments and line strings. BonusGameTests and SlotTests get the same treatment. In SlotTests and AdsTests, Read(g, ...) becomes g.Read(...), and their private Read definitions go. BonusGameTests also drops its private Read. I should check it has no remaining callers there, since its Item helper might read data some other way.

There are a few edge cases. Downloaded must keep the original order: create the directory, then copy. File.Copy without overwrite will throw if the bundle already exists. That matches the old behaviour, where each setup ran once per fresh game folder. Calling Downloaded twice for the same id would fail loudly, and that seems acceptable. Read keeps appending .json, so callers still pass paths like "games/spin" or "bonus/rewardvideo_bonus_collect".

The change is pure refactoring, so the existing tests are the check. The bet and lines controls, the free spins count going from 1 to 0, the level-up dialog fields, the locked and shifted reels and the bonus game prizes should all pass with the same assertions. If the game loads to "scene: slot" with the reels initialised through games/init game_id=1, that confirms Downloaded(1) places the bundle where the game looks for it. The ad reward test still receiving the edited JSON confirms g.Read resolves the same file.